In the InstantiateChild overloads of the hierarchy code, a local variable holds the new object's transform only to pass it to LinkChild on the next line. It is clutter with no purpose. Tidy it away without changing behaviour, so the methods are shorter and easier to read.

Both InstantiateChild overloads, the one taking only a prefab and the one also taking position and rotation, create the object through HierarchyHelper.Instantiate with initialiser. They then copy newGameObject.transform into a local called newTransform, use it once as the argument to LinkChild, and return newGameObject. Nothing else reads the local, so it is noise. I want to pass newGameObject.transform straight to LinkChild. Reading the property once, in the same order, keeps the behaviour identical. The instantiate, link, return sequence does not change. A similar small tidy-up belongs in the UI code, where HasEnabledInstance declares a string only to receive an out value it never uses. That one can use a discard instead.

This is a pure refactor, so no new test is needed. Existing tests should still show that both overloads return the instantiated object and that its transform is linked as a child. If a test covers the position and rotation overload, it should still confirm those values reach HierarchyHelper.Instantiate.